In the `Expedia(Search search)` constructor, the two local lists that collect the main and sub categories are named `search1` and `search2`. The names say nothing about what the lists hold, and `search1` reads too much like the `search` parameter. Rename them so each name says which category set it holds, with no change in behavior.

The constructor chains to the parameterless one. It then copies `search.MainCategories` into a list, converts that list to an array and adds it to `_Category`. It does the same for `search.SubCategories`, so `_Category` gains the main array first and the sub array second. The temporaries are called `search1` and `search2`. Next to the parameter `search`, those names look like related search objects, when they are really lists of `SiteCategory`. Renaming them to `main` and `sub` matches the properties they are filled from.

I could also replace the loops with `ToArray()` calls directly on the source collections. That would change more than naming, though, and I have not checked what types `MainCategories` and `SubCategories` are. So I keep the loops and the order of the two `_Category.Add` calls exactly as they are. The names are local, so nothing else in the project needs to change. Existing tests should still pass, since `_Category` still gets the main array before the sub array.